The Journal Entries page lists entries and lets users edit them, but it gives no way to record a new manual entry. Its header only says entries are auto-generated from transactions. Accountants need to post manual journal entries themselves, such as a rent expense paid from cash. They need an "Add Entry" action in that header, limited to users with permission to add journal entries. It should open the existing journal entry dialog for a blank entry, and the list should refresh once the entry is saved. Cancelling should leave the list untouched.

Today the page's hand-written render tree draws the card header as a single markup blob, the "Journal Entries" title and the "Auto-generated from your transactions" note, at sequence 5. There is an edit path already. OpenEditDialog fetches the full entry and opens JournalEntryDialog, but nothing creates one. The dialog probably already supports a non-edit mode through its IsEdit parameter, so adding an entry is mostly a matter of opening it with IsEdit false and a fresh CreateJournalEntry.

The header has to stop being static markup, because a component has to live inside it. I'll wrap the new header in OpenRegion(5) / CloseRegion. That keeps the header's internal sequence numbers independent, and the following toolbar element at sequence 6 and everything after it can keep their existing numbers without renumbering the whole method. Inside the region, a div carries the same flex classes and the title and note markup. After them comes a SecureButton with Permission "JournalEntryFeature.Add". I use SecureButton rather than a plain button so that permission gating matches the rest of the app instead of duplicating an authorization check here. Its child content shows an "add" icon on mobile and "Add Entry" text on desktop, following the mobile-fixed-button convention.

OpenAddDialog mirrors the edit flow. It uses the same options, ExtraExtraLarge max width and full width, and the title "Add Journal Entry". It reloads entries via LoadEntries only when the result is non-null and not cancelled, so dismissing the dialog costs no reload.

A test should drive the whole path. It clicks "Add Entry" and sees the dialog titled "Add Journal Entry". It adds two lines for Rent and Cash and enters a 500 debit. It checks that the dialog shows "Difference: 500.00" and keeps submit disabled, then adds the matching credit and submits. After that, the new entry should appear as a pending manual entry of 500.00 that is not approved. Approving it should make it show in the trial balance under Rent. The balancing and approval behaviour come from the dialog and the ledger, which I should confirm rather than assume.